The barcode encoders report validation failures by throwing BarcodeException with bare numeric codes such as 10000, 11000 and 11001, repeated across many classes. A reader cannot tell what each number means without hunting down where it is interpreted, and a mistyped number would compile silently and produce a misleading error. I want every one of these throw sites to refer to the error by a readable, shared name, so the meaning is obvious in place and the codes stay consistent across encoders. Callers must still receive exactly the same codes they get today.

Across the encoders, ResetShapes and the check-digit helpers throw BarcodeException with three literal values. 10000 is used when GetContent() is null or empty. 11000 is used when content fails a pattern, length or check-digit test, or when IsValidCheckDigit and IsCheckDigitValid get input of the wrong length. 11001 is used when supplementData fails Gs1128Barcode2.IsValidCharset outside add-on-only or linkage mode. The same meanings recur in Code128Barcode3, Code39Barcode, EanUpcBarcode, Ean13Barcode, UpcEEncoder, FourStateBarcodeBase and the UPC-E class. Nothing ties them together except the values happening to match.

I considered a per-class constant or an enum, but the exception type is what consumes these codes, so named constants on BarcodeException itself fit best. Every encoder can then reach them without a new dependency. I will use CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CODE_NOT_VALID_IN_CC, which follow the three meanings above. They should be const ints with the old values, so the constructor signature stays the same and callers keep receiving the same codes. I still need to confirm that BarcodeException's constructor takes an int and that the codes are not mapped to messages somewhere that expects a different type.

This should be purely mechanical. Each literal becomes the constant of equal value, with no change to conditions, to which branch throws, or to the order of checks. The edge cases follow the existing logic exactly. In EanUpcBarcode, 11-digit content sets the inverted flag, while content that is neither 6 digits long nor carrying a valid check digit still throws CODE_NOT_VALID. The helper that receives a value not 12 long also still throws CODE_NOT_VALID. I must not touch any of that while substituting. There are probably more throw sites with these literals in files I haven't opened yet, so I'll search the whole project for BarcodeException constructions with numeric arguments and convert them all, so no bare numbers remain.

A test should pin the values, asserting that the three constants equal 10000, 11000 and 11001. It should also check representative failures: empty content, a bad check digit on a 13-digit EAN-13, and a supplement with an invalid charset. These must still produce exceptions carrying those codes.